The guild UI source files in game.ui3d.guilds, along with similar UI files, carry `using` directives for namespaces they never reference, such as engine.config, com.adjust.sdk, fibers and game.io. This clutter hides each file's real dependencies and adds to warning noise. The files should import only the namespaces they actually use, with no change in behaviour.

The header of this file in game.ui3d.guilds imports a long list of namespaces. From what I can tell, several of them are never used in the body: engine.config, game.ui3d.assets, com.adjust.sdk, engine.util, engine.social.profileData, game.gameData, game.io, fibers and game.ui3d.components. A companion UI file has the same problem with engine.config, game.ui3d.assets, game.ui3d.components, fibers, game.gameData and game.io. The cause is most likely leftovers from code that has since moved or been deleted. I'm removing only those directives and leaving the types, members and other usings alone. I'm not reordering the remaining directives, so the change stays easy to review.

The one real risk is a type that resolves through one of these namespaces without my noticing, for example an extension method or a type name that is ambiguous elsewhere. So I still need to check each removal against the file body. The test is that the project compiles cleanly with no new errors and that guild screens behave exactly as they do now.